On the admin page that lists the candidates for an exam log, the "删除" (delete) and "重新考试" (retest) actions run as soon as a plain GET request with the right Action and ExamReplyLogID arrives. Any such address, even one typed by hand, saved long ago or opened from outside the page, deletes a candidate's record or resets their exam. These actions should only take effect when they come from links the page itself produced for the current admin session. Stale or foreign links should be refused with a clear message asking the admin to refresh the page.

Right now, when action is "del" or "retest", Page_Load reads ExamReplyLogID from the query string and goes straight on to act on it. The links in the table are built with String.Format from AllTestid, Page and ExamLogID. Nothing in the request shows that the link came from this page in this session, so any URL of the right shape is enough to trigger the change.

I want a value that only the server and the current session know, written into each action link and checked before anything happens. A per-session token is enough. I will add a small helper that creates a Guid, formatted with "N", the first time it is asked for. It stores it in Session and returns the same value after that. The link builder adds it as a Token parameter to both the delete and the retest links. The check goes at the top of the del/retest branch, before ExamReplyLogID is parsed. If the token does not match, prg.WriteMSG shows "操作链接已失效，请刷新页面后重试！" and Response.End stops the request. I considered a token for each request or each link, but this page shows many rows with several links each, and paging reuses them, so a single token per session keeps every link on the page valid. Moving the actions to postback controls would also work, but the table is built from raw HTML strings, so that would mean a much bigger rewrite.

Edge cases: a request with no Token compares null against the session value and is rejected. If the session expires, a new token is made, so old links fail and the message asks for a refresh, which is the behaviour I want. Any other place that builds these del/retest URLs for this page would now be rejected, so that probably still needs a look. A test should check three things: a link without a token or with a wrong one changes nothing, a link built by the page works, and a link from an earlier session is refused.